The wizard's custom-painted control leaks GDI resources on every repaint. Its paint path creates images, a Graphics object and image attributes and never releases them. Over a long wizard session, handles pile up and memory climbs. Each paint should release what it allocates.

In the branch that builds a background image, the paint code creates a bitmap (backgroundImage) and a Graphics (g) to draw into it. It then blits the bitmap onto the parent's graphics at -1, -1 and leaves both objects for the finalizer. The state-image branch has the same problem. It allocates an ImageAttributes for the color remap and never disposes it. It also reads this.ImageList.Images[state] three times, and ImageList's indexer probably returns a fresh Image copy on each access. That means three undisposed bitmaps per paint. Because paint runs often, these GDI handles accumulate quickly.

I'll dispose g and backgroundImage right after the final DrawImage, since nothing uses them later. For the state branch, I'll fetch the image once into a local and use it for the draw and for the Width/Height source rectangle. Then I'll dispose it together with the ImageAttributes. Disposing the fetched image is only correct if it really is a copy and not shared with the ImageList, so that behavior needs checking. A using block would be tidier, but explicit Dispose calls at the end match the surrounding style. A test should repaint the control many times and check that the process GDI handle count stays flat. It should also confirm that the ImageList images still render afterwards.